When a cube connection is added and the cube list is empty, the grid on the start form shows no new row under Mono. A later click on the grid then fails while it sets its current cell. The first added connection should appear, and the grid should be usable right away.

In both places where frmStart builds a new row from clCubeSet, it sets CatalogName, cubename and ConnectionType and adds the row to CubeList1.Tables(0) while DataGrid1 stays bound. The only grid follow-up is a Refresh. Under Mono, a DataGrid bound to an empty list does not pick up the first row added this way. Its idea of the row count then stays stale, so a click that tries to set the current cell fails.

The code already handles this elsewhere. Load and CmdTskNew_Click probably unbind the grid around changes. I'll do the same here: set DataSource to Nothing, add the row, rebind to CubeList1.NameList, then Refresh. A Refresh alone doesn't rebuild the grid's binding, which is why the current code fails. I'll apply this in both add paths and leave a comment explaining the Mono issue. A test should add a connection to an empty list, check that the row shows, then click a cell without an error. It should also add to a non-empty list to confirm nothing regresses.